The logger's main-thread check is unreliable. It decides whether the current thread is Unity's main thread by comparing execution contexts, and that can report the wrong answer. Log entries coming from background threads need to be told apart from main-thread ones correctly, so that log handling behaves as expected.

The LogManager constructor currently captures Thread.CurrentThread.ExecutionContext into a static field. IsMainThread then compares that stored context by reference against the current thread's ExecutionContext. An ExecutionContext is not a stable identity for a thread. It can be captured, copied or flowed to other threads, and the property may not hand back the same object on every access. So a reference comparison can fail on the main thread itself. It could also match on a worker thread that inherited the flowed context. What I actually want to know is which thread this is. Storing the Thread object in the constructor and comparing it by reference with Thread.CurrentThread answers that directly. A managed thread ID would also work, but the Thread reference is simpler and matches the existing reference-comparison approach.

The assumption that the constructor runs on Unity's main thread stays the same. I'll rename the static field to unityThread and update the comments. Any other code that reads the old field still needs a check. A test should confirm that IsMainThread returns true on the constructing thread and false on a freshly started worker thread.